Some loop variables in the game event classes have names that are vague or misleading. In GameEventInstanceBase the location loop uses `tag` and `actTag` even though the values are location or scene names. In GameEventShopSettingData the regularness loops use a single-letter `d`. The names should say what the values are, so the code is easier to read, with no change in behaviour.

In GameEventInstanceBase the loop walks `locationNameArray`. Each element is copied into `actTag`. When `testWithEventTag` is set, that value is replaced by `GetEventSceneName(tag)`, and the result goes to `CheckEventSceneEnterable`. Calling these values "tags" is confusing, because only the flag refers to an event tag and the values themselves are location or scene names. I'll rename the iteration variable to `locationName` and the working variable to `checkedName`, since it holds whatever name ends up being checked. In GameEventShopSettingData, two foreach loops over `regularnessList` use `d`. One returns false when a `regularness == 2` entry has a `point` above `regularnessPoint`. The other finds the maximum `point`. Calling each entry `step` reads more clearly in both.

This is a pure rename, local to each loop. No signatures, fields or other callers change. Behaviour should be identical, so existing tests should pass untouched. I only need to confirm the new names don't shadow anything else in those methods and that the code still compiles.